The tutorial screen builds its row of spell rings by hand, with its own copy of the element order and its own component setup. These rings can drift out of step with the HUD's rings. The tutorial's spell row should be built ring for ring the same way the HUD builds its row, so the two stay consistent.

Right now Tutorials keeps its own Element array, which matches SpellBook's RingElements order. For each spell it creates a child under "Spells/<name>" holding a UISpellsContent. It sets the element, wires the component, disables the TweenColor on the "alert" child, and assigns the result to the screen field named after the spell. SpellBook.Ring already builds a HUD ring with the gem, broken sprite, alert and moon eclipse. So this is a second, thinner copy of the same construction, and it will go stale whenever the HUD ring changes.

I'll make Ring and RingElements public in SpellBook. Then the tutorial can create one "Spells" child and call SpellBook.Ring(row, RingElements[i]) for each spell. The spells name array stays, because it is paired by index with RingElements, and I'll add a comment saying so. Ring names its children "<Element>Ring" rather than after the spell, so anything that looked up the old names probably needs checking. The old code also explicitly disabled the alert tween, and I need to confirm how Ring leaves it. The thunder ring still needs its UIButtonMessage. A test should check that each tutorial field gets a ring with the right element, in HUD order.